ClipSection has three problems. Pressing Escape at the object prompt does not cancel the command; it goes on to section every brep in the document. When nothing is picked, objects stored as extrusions are left out of the default set, though they are solids the user expects to be cut. X and Y sections collapse to a line or an outline in plan. Every section should keep its true profile shape.

Right now, after `gc.GetMultiple(0, 0)` the code only checks `gc.ObjectCount`. A cancel gives a count of zero, which looks the same as pressing Enter with nothing picked, so the code falls into the "every brep" branch. I need to check `gc.CommandResult()` for `Result.Cancel` right after the prompt and return it. An Enter with nothing picked should still mean "every brep." For that default set, the filter `obj.Geometry is Brep` skips `Extrusion` geometry. Converting with `ex.ToBrep()` inside the same pattern match pulls extrusions in and still leaves meshes out. I'm handling extrusions the same way in ProjectToCPlane.

The flattening bug comes from the order of operations. Each section curve lies in `plane`, and `Curve.ProjectToPlane` onto `Plane.WorldXY` throws away Z. A vertical plane therefore squashes the curve flat. The fix is to rotate each curve from `plane.ZAxis` to `Vector3d.ZAxis` about `pt` before projecting. The projection then changes nothing in shape and only sets a common height, and the -Y offset still applies afterward. For a Z section the rotation is the identity. Tests should show that Escape at the object prompt returns Cancel with no curves added, and that a Y section keeps its full extent instead of a degenerate line.